The uniform slope field does not survive a round trip on machines whose culture uses a comma as the decimal separator. The getter shows "2.5", and that text then fails to parse or gets misread. Users should be able to see and re-enter slope values consistently in any locale.

The string property backed by UniformSlopeValue formats its value with CultureInfo.InvariantCulture. The setter, however, calls double.TryParse with the current culture, and the existing comment admits this mismatch. Under a culture like German, the displayed "2.5" comes back through the setter. There it either fails, so the value silently doesn't update, or the dot is read as a group separator and the value is wrong.

I'd rather not switch the getter to the current culture, since other code may rely on the invariant text. Parsing only invariant would break users who type a local comma, though. So the setter should try InvariantCulture with NumberStyles.Float first, then fall back to the current culture, and the comment needs updating to match. One edge case remains: a comma-decimal entry like "2,5" fails invariant Float, because that style has no thousands flag, and then parses through the fallback. A test should pin the German-culture round trip and a local comma entry.